A `CloudRoomBorderElement` built with the overload that takes only a linked element and the architecture is left half-empty. Its Name and linked element are never set, so `LinkedElement`, `Element`, `StartPoint` and `EndPoint` fail on such instances. Border elements that have no curve also break when serialized to JSON. These elements should be usable whichever constructor creates them, and their geometry should be consistent.

Today the `(CloudElement linkedElement, CloudArchitecture architecture)` constructor only calls the base constructor, and its doc comment admits that Name, Id, `_LinkedElement` and `_Segment` stay unset. I set `_LinkedElement` and `Name` from the passed element there. Id has no sensible source in this overload, so it stays unset. `_Segment` is left for derived classes to fill in, and the comment should say exactly that. Further down, where the transforms are built (`_Transform` possibly multiplied by `_Architecture.MoveTransform`, plus `_DocTransform`), a curve is available. There I can derive `_Segment` from the curve's two endpoints, mapping each through `_Transform` and then `_DocTransform`. That is the same order the JSON output already uses for its endpoints, so the segment and the serialized points stay in agreement.

A curve is not guaranteed, so both new uses have to be guarded. The segment is only built when `_Curve` is non-null. In the JSON writer, the fallback branch that calls `_Curve.Tessellate()` currently runs for any non-line case, including a null curve. I narrow it to `_Curve != null`, so an element without a curve writes no tessellated points instead of throwing. Tests should check that the short constructor exposes the linked element and its name. They should also check that a curved element's segment endpoints equal the transformed curve endpoints, and that serializing an element with a null curve does not fail.